The handle-allocation helpers in Module1 (AllocateGcHandle, AllocateGcHandleVisitor, AllocateAnalysesHandle, AllocateRequestsHandle) pass null to GCHandle.Alloc wrapped in a redundant (object) cast. This adds noise and triggers redundant-cast warnings. The casts should go, with behaviour unchanged: each helper still allocates an empty normal handle and stores its pointer value through the given pointer. The rest of the interop code gets the same cleanup.

Each of these helpers calls GCHandle.Alloc((object)null), converts the handle to IntPtr, and writes host.ToPointer() as a long into the caller's slot. The (object) cast adds nothing. GCHandle.Alloc has a one-argument overload taking object?, and a two-argument overload that also takes a GCHandleType. So a bare null in a one-argument call binds to the object overload either way. The handle type stays the default, and the stored pointer value is the same. The only risk is a newer one-argument generic or other overload that would make a plain null ambiguous. I'll check that the build resolves it cleanly and raises no ambiguity error.

I keep the rest of each method as it is: the IntPtr conversion, the long write and the return of a. Related helpers elsewhere in Module1 get the same treatment. AllocateRendererHandle drops its cast on t, and the setters that assign n_evar0.Target = (object)t drop theirs too. Assigning to the object-typed Target converts implicitly, so nothing changes there. A test should allocate a handle through one of these helpers, read the slot back as a GCHandle, and check that it is allocated with a null Target. Existing behaviour tests should pass unchanged.